Switching between English and Metric units and back does not reliably return the values that were typed. The nozzle pair (orifice/nozzle) shown in the combo box can come out wrong after a switch, and rounding to a fixed number of decimals can lose the significant digits of small values. A round trip should return exactly what the user entered, so that inputs are never quietly changed.

When the units change, the handler saves the abrasive flow before the pair is touched, because changing the pair writes a suggested abrasive. It then rewrites every item in ONComboBox and only afterwards reads ONComboBox.Text to convert it. Replacing a list item, probably the selected one, can change the combo's text as well. If that happens, the text read is already converted and gets converted a second time. The fix is to capture the text into a local before the item loop and convert that saved value, the same way Flow is handled.

ConvertUnit rounds to 4 decimal places. For small millimetre or inch values that keeps too few significant digits, and the reverse factor cannot recover what was typed. Rounding to eight significant digits instead, by formatting with "G8" and parsing back to a Double, keeps the relative precision the same for any magnitude. Through ConvertPair, which probably builds on ConvertUnit, the pair should benefit too. A test should switch to metric, check the thickness ("25.4") and the pair text ("0.3556/1.016"), then switch back and check that thickness, pressure, abrasive and pump rating are exactly their English originals and the feed rates match.